The quality state a task carries is lost between the domain model and the database. When a task is saved, its `Qc` value is never stored, and when a task is loaded, the value does not come back. As a result the task list cannot be filtered by quality state. Separately, the bypass tag lookup for a pallet returns the storage remark instead of the tag that was registered at inbound. The AGV leg and request data depend on that tag, so the wrong value breaks them. Both values should persist and read back correctly.

The repository maps `task` to a `T_MANAGE_MAIN` row field by field. In both directions it covers RequestNo, Material, Parameters and Timestamp, but nothing maps `task.Qc` to or from `GOODS_QC_STATE`. Any quality state set on a task is dropped on insert and comes back as the default on reload. The query side probably filters on that column, which would explain why a task-list query by quality state finds nothing. The fix is to add the field to both mappings, the insert object and the view-model projection, so the value round-trips. I prefer this to patching the callers, because every caller already relies on these two mappings.

`GetBypassTag` reads `STORAGE_REMARK` from `T_STORAGE_MAIN`, but its doc comment describes the JSON that was registered when the pallet requested inbound. That JSON is probably what the inbound path writes to `STORAGE_TAG`, so the lookup should read that column. When no storage row exists, the result is still null through `?.`.

Tests should check two things. First, pallet-out tasks listed with quality state "ok" come back with that state. Second, a pallet registered with an AGV tag gets its bypass task carrying that tag, and completing the task forwards the target to the AGV system.